clExcel hides errors. When Save fails, for example on a path that can't be written, the failure is swallowed and the caller believes the file was saved. GetCell also fails on cells that Excel stores as numbers. Callers need to learn that a save failed, and numeric cells should read back as text.

Save has a catch (Exception) with an empty body, so every failure is lost. The current test depends on that: it calls x.Save("") before any file exists and counts on the catch to absorb the refusal. I'll rethrow inside that catch rather than delete the try block, because the try may hold cleanup or other handling that I don't want to disturb. With the rethrow, the Save("") call in the test no longer works as a silent step. I'll replace it with a save into a path under the temp file, which can't be a directory. Whether that surfaces as an IOException probably depends on how Save builds the path before Excel sees it, so I need to check that ThrowsAny<IOException> really holds.

GetCell returns excelcells.Value2 directly as a string. For a number or a boolean, Value2 holds a double or a bool, and that return fails. I'll cast it to object and call ?.ToString(), so an empty cell still gives null instead of throwing. The test writes "22" into E5, which Excel stores as a number, and should get "22" back from GetCell.